The scene builder cannot set up the potato scanning scene or the potato washing scene, so neither can be built or played through in tests. Players need to scan and bin raw potatoes, then wash batches, and move on to the cut scene.

The builder keeps a dictionary of scene specs keyed by scene name, which Build(string scene) reads. Entries exist for earlier scenes, such as the one with bugs, corns and a basket, but there are none for "scan_work" or "wash_potatoes". That means those scenes have no wiring of buttons, colliders or drag behaviour. So I add a spec string for each in the same line-based notation. For scan_work, the root holds references to the wheels (wheel1 to wheel12), three trails and the red, raw, green and notraw sprites. The belt, on and off buttons map to their handler methods, and the off button starts hidden. The three potatoes sit under belt2 with a bin collider, and the bin carries its tag. The wash scene needs the wheels and its belt, shower on/off and wash buttons.

I follow the existing spec format rather than adding hand-written setup code. The handler names have to match methods on the scene scripts, and that still needs a check. Tests should play three scan batches, bin only the potatoes marked raw, and then expect LoadingScene followed by wash_potatoes. They should also play three washes and check that the dirt fades, that the fire effect appears and that cut_scene loads.